The list helper that returns true when a list holds at least one item is named IsNotNullandEmpty. The name reads as the opposite of what it does and has odd casing. I want it renamed to IsNotNullOrEmpty. The nearby bool helpers should also be tidied into simpler, clearer checks.

The helper IsNotNullandEmpty returns list != null && list.Count > 0, so it is true for a non-null, non-empty list. Its name says "not null and empty", which contradicts the body. The lowercase "and" also makes it easy to mistype. I am renaming it to IsNotNullOrEmpty and leaving the body unchanged. Callers need updating too, for example ChildItems_CollectionChanged, which checks e.OldItems and e.NewItems on a Move. A project-wide search should confirm no other call sites use the old name.

IsNotNullAndTrue and IsNotNullAndFalse currently check value is bool and then cast. Constant patterns, value is true and value is false, mean the same thing: null and non-bool values still give false. This assumes the language version supports constant patterns. A test should pin down that the list helper returns false for null and for an empty list and true for one item, and that the bool helpers return false for null, non-bool values and the opposite boolean.